The guild-war rival selection dialog sends its two siege packets, the reward-give set request and the target search request, under enum member names that don't match the packet ID naming used for sends elsewhere. Every SendObject call across the client should use the same GS_-prefixed names from PROTOCOL.GAME.ID.ePACKET_ID, matching each request class name. This keeps ID lookups predictable and consistent with the rest of the codebase.

In this dialog, the reward-give request builds a GS_SIEGEGUILDBATTLE_REWARDGIVE_SET_REQ. The target search builds a request carrying the UID and the chosen TargetUID. Both pass packet IDs prefixed with ID_, even though the packet classes themselves are named GS_. The other call sites I'm touching have the same problem in different shapes. Some use odd prefixes such as GAME_, GAM_, GSPLUNDER_ or GS2_. Some use a bare ID. qualifier, and one passes the raw literal 1895. The goal is one convention: the fully qualified PROTOCOL.GAME.ID.ePACKET_ID, with the member named exactly like the request type.

Here that means renaming the two members to GS_SIEGEGUILDBATTLE_REWARDGIVE_SET_REQ and GS_SIEGEGUILDBATTLE_TARGET_SEARCH_REQ. The packet objects and the IsSimulatorBattle assignment after the search send stay as they are. I still need to check in the enum that these GS_ members exist and carry the same numeric values as the old ones. If the values differed, the server would receive different IDs. Any receive-side handlers keyed on the old names need a look too. A test should confirm the project compiles and that each dialog action sends the same numeric ID as before.